The loop that writes one experiment file per smuList entry uses opaque local names: t1, t2, t3, t4 and s1444. Anyone reading it has to lean on comments to learn that t1 is the soil id and t2 the station code, and must trace t3 and t4 through the code to see what they hold. This makes the file-naming scheme and the column layout of each written row hard to check or change safely. Please give these locals names that say what they hold. The generated files and the @FILEX lines must come out byte-for-byte as they do today.

Inside the foreach over smuList, the loop variable strGR is one entry. From it, t1 is cut as the last 10 characters and t2 as the first 4. The comments already say these are the soil id and the 4-character station code. t3 is the temporary experiment name: the last four characters of FileName plus the counter l in hex, padded to four digits. t4 starts as the FILEX path built from t3, is padded to column 94, and gets the fixed "    1      1      0      0      0" suffix before it is written character by character. Further down, a line from BEFORE has its runs of spaces collapsed and is split into s1444. The row written to sx then mixes s1444 fields with t3, t2 and t1.

The names carry no meaning, so the reader has to keep a mental map from t1..t4 to their roles. In the sx.Write sequence that map matters: it is where the soil id and station code land in fixed-width columns, and swapping t1 and t2 would go unnoticed. I'll rename strGR to smu, t1 to soilId, t2 to wsta, t3 to tempName, t4 to filexLine and s1444 to token. With these names the write sequence reads as what it produces. The comment about soil id and station code shrinks, because the names now carry part of that information.

I could go further. I could extract a helper that builds the temp name, or replace the character-by-character write of filexLine with a single Write. I'm deliberately not doing either. The comment notes that DeleteTempFile rebuilds these names with Substring(4, 4) and its own counter, so the naming scheme has a second home. Moving it now, under a pure rename, widens the risk without need. Keeping this to renames also makes review trivial: every expression stays identical apart from identifiers.

The edge cases are the ones already present, and the renames leave them unchanged. Substring(smu.Length - 10, 10) still throws for entries shorter than 10 characters. The token[3] through token[10] accesses still assume at least 11 fields after the space collapsing. The FileInfo path still uses "\\Filex\\" while the written line uses "\\FILEX\\". That difference is preserved exactly, and I'm not touching it here. I need to make sure every use of each old name is replaced, including t3 in both the path and the PadLeft(9) column. No new name may shadow anything in the enclosing method. I should check that soilId, wsta, tempName, filexLine and token aren't already declared in the surrounding scope, because C# rejects that. The counter l and the variables i, j, f, sx and st1 keep their names.

Nothing outside this loop should need to change. All these locals are scoped to the foreach body, and DeleteTempFile works from FileName and its own counter, not these variables. It's still worth a quick look there to confirm it doesn't reference any of these names.

A test should pin down the output bytes. For a fixed smuList, FileName, ExtFile and BEFORE, the generated experiment files and the lines written to sw should be identical before and after the rename. That includes the temp name format: for example, FileName "TH198001" with l = 26 should give "8001001A". It also includes the column-94 padding and the exact order of the fields written to sx.